Custom widget code still refers to its placeholder and extended-property collections by owner-prefixed collection index names, such as CustomWidget_ChildPlaceholders and Widget_ExtendedProperties. The collection index naming is being made uniform across the model, as in simple queries and refresh queries, where indices are named after the collection alone. Until the custom widget code follows the same scheme it is out of step with the rest of the model. The goal is for custom widgets to merge, look up, accept, test emptiness of, and rebuild these two collections under the unified names, with no change in behaviour.

Today the custom widget class names its child collections through CollectionIndex in five places. It uses them to decide whether to merge child order in the merge step. AcceptsKindInCollection uses them to decide which child kinds a collection accepts. TryGetChildCollection uses them to return the backing field. The switch that re-creates a collection after the read-only check uses them to pick a case. ChildCollectionIsEmpty uses them to report emptiness. For placeholders it uses CustomWidget_ChildPlaceholders and for extended properties Widget_ExtendedProperties. Custom properties use CustomWidget_SelectableProperties and event handlers use Widget_Events.

The need comes from the collection index names being moved to a form named after the collection itself. The same shift is visible in other node classes. SimpleQuery moves from SimpleQuery_QueryRecords to QueryRecords, and RefreshQuery moves from IntermediateObject_Metadata to Metadata. Once the owner-prefixed members for placeholders and extended properties are gone, this file has to use ChildPlaceholders and ExtendedProperties, or it will probably stop compiling. I am not inventing new indices here. I am pointing the existing logic at the names the rest of the model now uses.

One option would be to keep the old prefixed names as aliases next to the new ones. That would let this file stay as it is. But two names for one index invite the two sides of a comparison to drift, for example a Match.SkipProperty check written against one name and a switch case written against the other. A plain rename keeps a single spelling everywhere. Custom properties and event handlers keep CustomWidget_SelectableProperties and Widget_Events, because nothing here asks to touch them. I leave them alone and do not guess at their future names.

All five sites must switch together. If the merge step used ChildPlaceholders while TryGetChildCollection still matched on the old member, the switch would fall through to the base implementation. The placeholder collection would then look missing to generic code, even though merge order still worked. The same holds for extended properties. In the switch that rebuilds collections, the ChildPlaceholders and ExtendedProperties cases keep their existing body. That body asserts IsReadOnly unless FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly is set, and nothing about it changes. The null guards on _childPlaceholders and _extendedProperties in the merge step stay as well, so a collection that was never created is still skipped.

I also add a using for BridaNia.RuntimeCommon, as the SimpleQuery file does. That is probably where some of the types involved in this renaming now resolve from. I still need to check that the import does not cause ambiguous type names in this file. Other widget and node files that refer to the old prefixed members need the same treatment, and a project-wide search for the old names should come back empty afterwards. The serialization code for custom widgets is changing its ISSSequence namespace in parallel, so that should build together with this file.

Tests should pin down that behaviour is unchanged. Merging two custom widgets whose placeholders or extended properties differ only in order should raise ChildMoved for the matching collection metadata. An unchanged order should raise nothing. When the match excludes the collection through the new index, the merge should skip it. AcceptsKindInCollection with ChildPlaceholders should accept a CustomPlaceholderWidget kind that is allowed in the widget. TryGetChildCollection and ChildCollectionIsEmpty should return the placeholder and extended-property collections under the new indices rather than falling back to the base class.